The loot-spawning code in LootDrop spells out "no rotation" the long way. Every Instantiate call for enemy drops and chest drops builds an Euler rotation from a zero vector. That is noisy, repeated many times, and hides the actual intent. Please tidy these calls so they use Unity's built-in way of expressing "no rotation", matching the same cleanup being done in the movement and enemy scripts. Spawned items must keep exactly the same orientation, position and drop behaviour, including the unique-item flags and the chest fallback to the common item.

LootDrop has two switch blocks. The first runs on enemy death and uses specific rolls. Rolls 2, 4 and 8 spawn itemPool[0]. Rolls 1, 3 and 7 spawn itemPool[1]. Rolls 10 and 20 spawn the flame item while flameLoot is still false. Roll 19 spawns itemPool[3]. Rolls 30 through 34 spawn the five clothing pieces, each gated by its own flag. The second block runs on chests. It switches on chestLoot, and once a unique item has already dropped it falls back to itemPool[3]. The default case also gives itemPool[3]. Every spawn in both blocks passes Quaternion.Euler(new Vector3(0, 0, 0)) as the rotation.

That expression allocates nothing meaningful and adds no information. It runs an Euler conversion to arrive at the identity rotation. Quaternion.identity is the constant that says exactly this, and anyone reading Unity code recognises it at once. The change is about readability and consistency, not a behaviour fix. Euler(0,0,0) and identity are the same quaternion, so spawned items are oriented exactly as before.

I considered going further, for example collapsing the duplicated cases 2/4/8 and 1/3/7 into fall-through labels. I also considered pulling the repeated Instantiate into a helper that takes an index and a position. Both would shrink the file, but they touch the drop logic and its odds. Those odds are documented in comments ("3 in 101", "2 in 101"), and a restructure deserves its own review. I'm keeping this strictly to the rotation argument so the switch structure, flags and comments stay untouched. That also keeps the edit easy to verify mechanically: every changed call differs only in its third argument.

The same pattern is being cleaned up in the related scripts at the same time. Movement uses the same Euler-zero idiom when it respawns a swapped-out item below the player, and it gets Quaternion.identity too. Chaser and IceSlider convert Atan2 results with 180 / Mathf.PI, and those move to Mathf.Rad2Deg. Shooter zeroes velocity with new Vector2(0,0), which becomes Vector2.zero. I should probably search the rest of the project for other Quaternion.Euler(new Vector3(0,0,0)) occurrences so the idiom doesn't linger somewhere. Anything missed would still work, though, so that is tidiness rather than correctness.

Edge cases are few because the value is identical. The one thing to watch is that I replace only zero-Euler calls. If any spawn used a non-zero Euler angle, swapping it for identity would silently change orientation. Every call in this file uses zeros, so each one converts. The inconsistent indentation on some Instantiate lines inside the clothing branches stays as is. That's cosmetic and outside this change.

For testing, there's no new logic to exercise. A play-mode check that an enemy drop and a chest drop spawn the expected prefab would confirm nothing regressed. It should assert that the spawned transform's rotation equals Quaternion.identity and its position equals the enemy's or chest's. It's also worth pinning that a second chest roll for an already-dropped unique item still yields itemPool[3], since that fallback sits right next to the edited calls.